When a point of sale opens or closes its day, the recorded open and close dates are sent as text formatted by the machine's regional settings. On machines with a different date format they can be misread or rejected. The stored open/close dates should be correct whatever the locale.

Right now the open routine and the close routine in OpenAndClosePointData both pass `Now.Date.ToShortDateString` as the `@OpenDate` and `@CloseDate` parameters. That string follows the current culture's short date pattern. So depending on the machine, the database has to parse something like 03/04/2024 or 04.03.2024. Day and month can swap, or the conversion can fail outright. The time parameters already pass `Date.Now` as a real Date, and they don't have this problem. I'll pass `Now.Date` directly so ADO.NET sends a typed date value, which drops the stale comment about culture too.

I could instead format with a fixed pattern such as yyyy-MM-dd. But that still sends text and relies on how the server interprets it, while a typed value avoids parsing entirely. `AddWithValue` will now infer a DateTime type. The stored procedure's parameter types probably need a look to confirm they accept a date.

A test should run with a culture like ar-EG or en-GB and check that the stored dates equal today.